The admin UI code for special topics fails to build against the current business layer. The topic list now fills its DataTable by reference rather than through an out parameter. Callers also need to generate a topic page without supplying an extra string array. The admin project should compile again and keep working.

In the special-topic list method, the code creates a DataTable and passes it to SpecialBLL.ReadList as an out argument. The ReadList signature now probably takes the table by ref, so that call no longer compiles. The table is already created just before the call, so switching to ref needs nothing else at the call site. The returned string and the view flags are used exactly as before.

ModelSpecial currently takes a trailing string[] Str. The newly written admin code probably calls it with only the html, SpecialID, ResponseFileName and ContentType arguments. I could make Str optional, but a four-argument overload that forwards an empty array matches the existing pattern and leaves the five-argument method unchanged. Because an empty array is passed rather than null, any indexing or length check on Str inside the main method still needs a look. A test should confirm the list still returns its table and that the four-argument call generates the same output as passing an empty array.